In the order entry screen, two client checks misbehave. First, when a client is picked by complete client ID rather than short ID, the lookup of its client type finds nothing and throws. The error is caught and logged, so the FII/FRG default for a missing CP code is never applied. Second, the client-type business validation before an order is built is passed a quantity that is still zero, not the scrip code the grab path passes. Both checks should work for either ID form and get the right input.

In the client selection block, a count first checks whether any client matches the selected text by either ShortClientId or CompleteClientId, and the CP code is fetched with that same either-id predicate. The clientType lookup that comes next filters on ShortClientId alone. So a client chosen by its complete id passes the count, gets its CpCodeText, and then FirstOrDefault returns null. Reading ClientType throws, and the surrounding catch only logs it. The result is that FII and FRG clients with no CP code never get the FII participant code. The fix is to use the same or-predicate for clientType. I could fold the two lookups into one FirstOrDefault and read both properties from that object. But matching the predicate keeps the change small and in line with the CP code line above it. Since count is greater than zero, the object should be non-null under the or-predicate.

In the order model path, ValidateClientTypeBussinessValidation gets Convert.ToString(quantity) while quantity is still 0. The validation therefore always sees "0". The grab path passes the scrip code instead, so I'll pass Convert.ToString(this.SelectedScripCode) here too and keep the two paths the same. I should check in Validations that its first parameter really is a scrip code and not a quantity. If it expected a quantity, the right fix would be the entered value, not the scrip code.

Tests should cover a client selected by complete id: no exception is logged, and for an FII or FRG type with an empty CP code the FII value is filled in. Selection by short id should behave as before. For the validation, a client-type rule tied to a specific scrip should now fire in this path as it does in the grab path.